The "New" item in the tree's context menu and the New split button on the toolbar list item types in their own way, not the way the item type view arranges them. Users who have set up or categorized that view see a different list when they create an item. Both New menus should follow the item type view and its categories, so the types appear in the same order and grouping everywhere. This must hold when the context menu is first built and when it is rebuilt later. Clicks must still reach the same handlers as now.

Right now the context menu's New submenu comes from Cpts.Attribute.Control.CreateNewImageMenuItem, called with DBLayers.Attributes.ItemType, the context menu, null, and ContextMenu_ClickMenu. The same call is copied into two places: the initial context menu setup, and the rebuild routine that removes NewItemContextMenu, destroys it, and inserts a new one at NewItemMenuIndex. The toolbar's NewItemSplitButton.DropDown comes from Cpts.Attribute.Control.CreateNewContextMenu. Neither call is given the item type view. So the list probably reflects the raw attribute values and ignores the user's view and categories. That is the mismatch to fix.

The item type attribute already exposes GetAttributeViewAndCategorizedTree(false, false). The general Cpts.Control helpers, PopulateImageContextMenu for an image menu item and a CreateNewContextMenu overload, accept that tree. For the toolbar I can switch to Cpts.Control.CreateNewContextMenu and pass the tree as an extra argument, keeping OnNoOp and ToolbarNewMenu_ClickItem. For the context menu, PopulateImageContextMenu takes a long list of flags, a display style of Utils.DisplayStyle.Name, and a numeric argument of 0. The exact meaning of some flags is unclear, so I need to check them against the helper before trusting the combination. The resulting item also needs its caption set to "&New" so it keeps its label and access key.

I don't want two copies of that long call to drift apart. So I'll put it in one private method that takes the ImageContextMenu and returns the ImageMenuItem. The initial setup and the rebuild both call it, and the rebuild keeps casting TreeView.ContextMenuStrip to ImageContextMenu. The existing rule stays: the item must stay first, because the rebuild reinserts it at NewItemMenuIndex, which is 0. Clicks in the submenu keep going to ContextMenu_ClickMenu, not ContextMenu_ClickItem, as the existing comment requires.

Edge cases: a view with no categories should still give a flat list, and an empty view should still give a usable New entry. Since I pass false to GetAttributeViewAndCategorizedTree in both places, the two menus read the same tree. A test should check that both New menus show the item types in the same order and grouping as the item type view. After a rebuild, the context menu should have exactly one New item, at index 0, captioned "&New". Choosing a type from each menu should still call ContextMenu_ClickMenu or ToolbarNewMenu_ClickItem, as before.